The daylight-saving flag passed into the article, event and content queries is read under a different name in almost every class that builds query parameters, such as IsDaylightSavingTime, daylightSaving, _DaylightSavingTime or portalDaylightSavingTime. The value a list shows should come from one consistently named source in every view. That keeps dates consistent across listings and calendars and makes the code easier to follow.

In this file, three places set the DaylightSavingTime field of the parameter object from IsDaylightSavingTime. These are the general list parameters near the locale handling, plus two category-limited query branches that set OnlyOneCategory to categoryId. The other builders are similar but each uses its own name: this.daylightSaving, _DaylightSavingTime or this.portalDaylightSavingTime. There is no single agreed way to get the value, and whether these names all resolve to the same setting still needs a look. I want every builder to read one member called DaylightSavingTime. That member probably belongs in a shared base class, so the flag is computed once.

The fix here is a rename of the reads. I point each assignment at DaylightSavingTime and leave the other parameters as they are: locale, HideUnlocalizedItems, portal sharing and permission flags. I have to make sure DaylightSavingTime exists where this class inherits from or is defined, and that the old members are gone or redirected, so nothing still compiles against a stale name with different semantics. I also need to check that the new member returns what IsDaylightSavingTime returned here, so this file behaves the same. A test should build parameters with daylight saving on and then off, and check that DaylightSavingTime matches the portal setting in both category branches and in the general path.